A rotor with no spin-blade template set makes the electronic speed controller throw a NullReferenceException every frame as the rpm changes. The drone should keep flying and the audio should keep working, just without the motion-blur effect.

Right now, in both branches of the spin-rate check (below 360 and at or above it), the controller calls `blurRenderer.Show` without checking for null, and in the second it also sets `blurRenderer.speed`. When a rotor has no blur, such as a HoverRacer rotor whose `spinBladeTemplate` is cleared, `blurRenderer` is probably null, so this throws. The `droneAudio` code after it in the same branch never runs. `droneAudio` already has a null guard, so I'll guard the blur in the same way.

I'm putting the `rotorRenderer.enabled` toggle inside that same guard. That toggle only exists to swap the solid rotor for the blur. If there is no blur, hiding the rotor above 1080 would just make it vanish, so the solid rotor should stay as it is. The audio still runs whether or not there is a blur. The test should fly a HoverRacer with `rotors0.spinBladeTemplate` empty under thrust, check that the output contains no exception, and check that the copter climbs above 0.1.